When a callsign/locator search throws, the error is swallowed silently and the Search button is never restored, so the user gets no feedback and cannot search again. A failed search should report why it failed in the output box and leave the button usable.

The worker thread ends by wiping rtfDXC with the result of Find_Callsign_Locator, then calls anal_box to re-enable cmdSearch with the "&Search" caption. The catch is bare and empty. If anything earlier in the try throws, execution skips the re-enable call, and the button stays in whatever disabled state it was put in. No message reaches the user either. I will catch the Exception so its Message is available. I will write "ERROR, SEARCH FAILED: " plus that message to rtfDXC in red through the existing update_RTF delegate, using the same autoscroll and anti-flicker user settings as elsewhere. Then I will re-enable the button the same way the success path does.

Each Invoke inside the handler goes in its own empty try/catch. The form may already be disposed, or Invoke itself may be the thing that failed. A throw on this background thread would otherwise go unhandled, and a failed message write must not stop the button reset. A test should force the search to throw and then check two things: the red error text appears, and cmdSearch is enabled with the "&Search" caption.